The sorting options toolbox class has an unreadable name, JHKBBGLAIMGGKOJDGJDAKCPMEOEKJEFNDBAK, so it is hard to find, reason about or refer to elsewhere. Give it a descriptive name that reflects its purpose, with every reference updated, so that the project still builds and behaves the same.

The class derives from OptionToolbox and holds sorting state: sortLevelCount, a selectedColumns list of ints, an applyTimer UITimer, and a panel field. Its finalizer calls Dispose(false). None of that is the problem. The problem is the name. It says nothing about what the class does, so every reader has to open it to learn it is the sort-options toolbox. I'm calling it SortingToolbox to match the OptionToolbox base and its sorting fields. I'm renaming only the type for now. Renaming the panel field and other odd members at the same time would widen the change and make breakage harder to track.

In C# the finalizer has to be renamed too, or it won't compile. Outside the class, the Ansichtsteil1 property in the ZALTARIA namespace returns this type and needs its type updated. Other files probably reference it as well, so I'll search the solution for the old identifier, including any reflection or string lookups. Behaviour should not change, so a clean build plus an existing run that opens the sort toolbox is enough to confirm it.